The client manager only tells listeners when a client connects, disconnects or sends data. A connection that is added while still unconnected raises nothing, so anyone tracking the set of connections misses it until it comes on-line. Subscribers need a signal for every connection the manager takes in, whatever its state.

When a connection is handed to OzClientManager, it subscribes p_OnConnected, p_OnDisconnected and p_OnDataReceived on it. It then checks whether ConnectionState is already Connected, and that branch probably leads to OnClientConnected. An unconnected connection therefore goes into the manager with no outward event, and listeners cannot see it. Reusing OnClientConnected for this would blur its meaning, so I am adding a separate public event, OnConnectionRegistered, with the same OzConnEventArgs payload. It is raised through the existing Raise helper, which I expect to cope with having no subscribers, though I still need to check that.

Ordering matters. I raise the event after the handlers are wired and before the Connected check, so a subscriber hears "registered" before any "connected" for the same connection, including one that arrives connected. A test should add both an unconnected and a connected connection and check that each raises the registration event exactly once, ahead of any connected event.